The DataMgr class exposes two read accessors, one for the enemy sleeve id and one for the story BGM id, that appear to have no remaining use. They add surface area and imply the values are consumed somewhere. The class should drop these accessors while keeping the setters and stored state working as they do today.

DataMgr has plain getters that return `_enemySleeveId` and `_storyBgmId`. The matching setters stay: `SetEnemySleeveId`, and both `SetStoryBgmID` overloads, which store "NONE" for null or empty input and convert ints to strings. It looks like nothing reads `GetEnemySleeveId` or `GetStoryBgmID` any more, probably because callers changed in other files. Dead accessors like these mislead readers about how the data flows, so I am deleting them. I am not marking them obsolete, which would keep them around for no caller.

First I have to search the whole project, including other partial parts of DataMgr, reflection or string-based lookups, and any script bindings, for these two method names. If a reader turns up, it has to be updated or the removal held back. The backing fields and setters stay unchanged, so behavior does not change. The real check is that the project still compiles cleanly. A test would only confirm that the setters still store "NONE" for empty BGM ids.